The ADL panels data manager throws NotImplementedException for most of its methods, so any flow that touches panel records fails at once. This includes looking up a panel by account or resident code, checking that a panel exists, creating one, reading its time zone or service package, tracking online and offline state, and updating its communication endpoints. These operations need to work against the Panels table, and the Accounts table where a resident code is involved. Panel connectivity and notifications can then run end to end, in the same way as the other ADL data managers.

Right now every method in PanelsDataManagerAdl is an expression body that throws NotImplementedException. Whatever calls into panel lookup, creation or state tracking fails before it reaches the database. The sibling data managers for devices, external system events and service packages are being filled in the same way. The panel operations those flows depend on are the ones I need to implement now. The rest, such as step counts, status logs, device details and alert thresholds, can stay as they are.

I'll build on the SqlDataAccess helper that the other ADL managers use. Scalar covers single values, QueryFirst covers one mapped row and Execute covers updates. That keeps parameters named and passed as tuples, and keeps the queries easy to compare across managers. Where an interface comes back, as with IPanelData and IPanelNotifiedState, I'll resolve the instance through IocManager.Instance instead of constructing a concrete class. The data layer works only against interfaces, and the sibling code does the same. GetPanelDataFromDb only needs TimeZoneId for now. GetPanelNotifiedState needs PanelId and OfflineStateUtcTime.

The lookups are simple. GetPanelAccountByCpId and GetPanelIdByAccountIdentifier map between PanelId and AccountNumber on Panels. GetPanelIdByResidentCode joins Panels to Accounts on AccountNumber and filters on ResidentCode. IsPanelExists selects an EXISTS so it always returns a boolean, never a missing row. GetPanelServicePackage reads ServicePackage straight into the PanelServicePackages enum, so Scalar has to convert the stored value to the enum. I need to check that it does. CreatePanel inserts AccountNumber, the device type as its name and the service package.

Online state is the subtle part. When SetPanelOnlineState(account, true) runs, the panel gets marked online, LastCommunicationUtc is stamped with the current UTC time and OfflineStateUtcTime is cleared. When it is called with false, IsOnline is cleared and LastCommunicationUtc is left alone. OfflineStateUtcTime is set only if it is still null. That way repeated offline reports don't push back the moment the panel actually went offline, and code reading GetPanelNotifiedState sees the true start of the outage. I'll put this in a short doc comment, because the CASE/COALESCE logic is easy to misread. The int-based overload of SetPanelOnlineState stays unimplemented.

For communication endpoints, I'm assuming PanelCommunicationModuleTypes behaves as bit flags stored in a CommunicationEndPoints column, and I should confirm that against the enum. Removing one module clears its bit with AND NOT, which is idempotent if it is applied twice. Updating replaces the column with whatever GetCurrentlyWorkingCommunicationModules reports, rather than merging, so the stored set matches the panel's current configuration. Probably the SQL dialect matters here too: the boolean CASE on a parameter and now() AT TIME ZONE 'utc' assume a backend that supports them, the same one the sibling managers target.

Edge cases to cover: an unknown account or resident code should give null from the int? lookups and from GetPanelNotifiedState, which relies on QueryFirst returning null when no row exists. A panel with no time zone yields a null TimeZoneId. Tests should pin down the following. A repeated offline call keeps the first OfflineStateUtcTime. Going online clears it and updates LastCommunicationUtc. Removing a module touches only that bit. Updating endpoints overwrites the whole set. IsPanelExists returns false for an absent account. CreatePanel followed by GetPanelIdByAccountIdentifier and GetPanelServicePackage returns the inserted values.